The shared helper that converts frames to and from secure strings and hashes provider assemblies is named with a typo, `SecureUtlis`. Every provider wrapper in `JalnoLia.Proveedores` calls it by that misspelled name, which makes it hard to find by search and awkward to read. The class should be correctly named `SecureUtils`, and every provider should go on behaving exactly as it does now.

This provider wrapper sends the incoming frame through `SecureUtlis.ToSecure` before calling `homini.Enrolar`, and converts the reply back with `FromSecure`. It then copies the capture fields (Huella1, Huella2, Template, BC2D and others) from the component. `_HASHDLL` is set from `getHashSHA1Assembly(homini.GetType())`. `Autenticar_Ciudadano` uses the same calls except `ToSecure`. The only problem is the misspelled class name `SecureUtlis`, including in the comment that describes the flow. I am renaming the class in `JalnoLia.Utils` instead of adding a correctly spelled alias or wrapper beside it. An alias would leave two names for one thing, and the typo would stay in use. Because this is a pure rename, every call site has to move with it, or the build breaks.

The other provider wrappers (indeevo, keystone, identica) refer to the class in two forms: as `Utils.SecureUtlis`, and fully qualified as `JalnoLia.Utils.SecureUtlis`. A text search for `SecureUtlis` should catch every form. Other callers outside the providers probably exist and still need a look. Call order and the method signatures stay the same, so behaviour should not change. The test that matters is a clean compile, plus the existing enrol and authenticate paths still returning the same responses and hash values.